When the Giotto flats box is missing or unsupported, reading the CoverCalibrator Brightness or MaxBrightness property throws a method-not-implemented error. ASCOM expects properties to report not-implemented with the property-specific exception. Conformance checkers and clients need that exception, naming the property, so they handle the case correctly.

Right now the Brightness and MaxBrightness getters check SharedResources.IsGiottoOk(IsSec). When that check fails, they throw ASCOM.MethodNotImplementedException with no arguments. That is the wrong exception type for a property. ASCOM defines PropertyNotImplementedException for this case, and it takes the property name and whether the failing access was a read or a write. Both members are getter-only reads, so each will throw PropertyNotImplementedException with its own name and false for the accessor flag. The calibrator methods CalibratorOn and CalibratorOff are real methods, so they keep MethodNotImplementedException. The comment that mentions MaxBrightness and "both calibrator methods" should still read correctly after this.

The same getters exist in another driver file, and they need the identical fix so both stay consistent. Other drivers in the project probably deserve a look too. The existing test for a disconnected driver asserts MethodNotImplementedException on Brightness and MaxBrightness. It has to expect PropertyNotImplementedException for those two and keep the method-exception assertions for CalibratorOn, CalibratorOff and OpenCover.